The pen class in the graphics code does not build. It reads members of the shared Unit class that Unit does not declare under those names: a pen cache, a default-pen factory and a style lookup table, all with unclear short names. It also assigns a pen-mode field that the class never declares. Pens should again work against Unit's real shared pen cache and default pen data: equal pens share one native pen, new pens start black, width 1, mode copy, and setting a handle drops color and style. The brush and font classes have the same problem and need the same fix.

Today TPen gets its data from Unit.czz.EnterResource(Unit.a()), locks and unlocks Unit.czz around native pen creation in GetHandle, and maps the style through Unit.dae. None of these names match what Unit declares. Unit has GPenList as the pen resource manager and CreateDefaultPen, which builds a TPenData with black color and width 1, but CreateDefaultPen is private. The constructor also sets wq to pmCopy, and no field by that name is declared. So the class cannot compile, and the static constructor's comment names the wrong members too.

I could add aliases to Unit under the short names, but that keeps unclear names alive in two places. I would rather point TPen at the real members. I will declare wq as an internal TPenMode and change the calls to GPenList and CreateDefaultPen. CreateDefaultPen and CreateDefaultBrush have to become internal. For the style table I will use DecodeTable1, but I still need to check that Unit declares it and that its entries follow TPenStyle order, because the code indexes it by the enum's byte value. The brush and font classes get the same treatment: GBrushList, CreateDefaultBrush, GFontList, DeviceLogPixels and GetFontData. In Unit, the routine that locks every canvas should notify the pen and brush lists rather than brush and palette, and GFontList has to be declared.

Behavior should stay the same. GetHandle keeps its double check of PenHandle, first outside the GPenList lock and then inside it, so two threads that both see zero do not each create a pen. SetData still fires Changed only when EnterResource returns a different entry than wo. SetHandle still skips a value equal to the current Handle and otherwise starts from default data, so color, style and width are dropped.

A test should check these things. Two fresh pens share one cached entry. A new pen's mode is pmCopy. Setting the same handle twice does not fire Changed. Setting a different handle resets color to black and width to 1. Each TPenStyle value maps to the expected lopnStyle.